When the client reads a command answer from the server, the XAML text can name any type the process can load, and that type's constructor runs while the answer is read. Answers should only be able to produce the answer types and the plain values, arrays and lists they carry. Anything else should be rejected before it is built and reported as a communication error.

Right now the answer string goes straight into XamlServices.Parse with the default schema context. That context resolves any clr-namespace and assembly pair it is given. Whatever type an answer names gets constructed, which is why a test type placed inside CommandAnswer.MainWindows would have its constructor run. Checking the result after parsing comes too late, because the object already exists by then. So the restriction has to sit at type resolution. I'll build a XamlXmlReader over an XmlReader on the string, give it a shared static XamlSchemaContext subclass, and load through XamlServices.Load. The subclass overrides GetXamlType and returns the base result only when the underlying type is allowed. Allowed means it lives in CommandAnswer's assembly and namespace, or in the System.Windows.Markup namespace of ArrayExtension's assembly so that x:Array and similar markup still work. Primitives, string, and generic types from the List<> namespace are also allowed. Every other type resolves to null.

There are edge cases. Types like decimal or DateTime are not primitive and will now be refused, so I should check that no current answer uses them. Enums outside the answer namespace are refused as well. An unresolved type probably makes the reader throw, and the caller's error handling should report that. Failed answers are not cached, because the cache add only happens for a non-null answer. The test should send an answer that references a type from the test assembly. It should assert that the type's constructor never ran and that the server recorded an error.